The SOAP runtime platform in the connector has several failure paths that either lose information or leak resources. When WSDL parsing throws, the caller gets nothing back and cannot tell why. When a test call returns a null output value, the whole call is reported as an error. An endpoint that fails to load stays alive. Disposing the platform leaves its registered endpoints running. I want a failed parse to report a -1 result with the exception's message and an empty list, null outputs to come back as null, and failed or shut-down endpoints to be cleaned up.

Today ParseWsdlAsync catches every exception and sets the result to null, while a null from LoadFromUrl already produces ResultCode -1 with an empty list. Callers therefore have to handle two different failure shapes, and the exception message is thrown away. I plan to catch the exception, keep it, and return a ParseWsdlResult with ResultCode -1, e.Message as ResultMessage and an empty WebServices list, and I will update the doc comment to say so. The API layer above this also swallows exceptions and returns null, so it probably needs the same treatment so that the message reaches the user.

When a method call copies its outputs, it calls ToString directly on each output value. A null value throws, and the surrounding catch turns a perfectly valid call into an error. A method whose out string is legitimately null, or whose nested result is null, then fails. Switching to a null-conditional ToString keeps every other value unchanged and passes null through as null. The runtime tests should cover a call whose out parameter comes back null and still check that the call succeeds.

For endpoint creation, a nonzero ResultCode from LoadFromParts throws before the endpoint is registered, so nothing ever disposes it. I will dispose it before throwing. A null result still ends up only in the catch, and that path still needs a look. Dispose currently drops only the keep-alive timer. The disconnect handler already tears down the timer and every endpoint under the lock, so calling OnChannelDisconnected(null) from Dispose reuses that work instead of copying it. I need to check that the handler accepts a null channel. A test should confirm that disposing the platform also disposes the endpoints it had registered.